The "invite all to party" menu entry does not invite anyone. It only summons the key's group, the same as "Triệu tập cả nhóm", because the account has no way to send a party invite. It should make the key invite every other attached character that is not yet in its party, and leave members alone.

Two related behaviours also need to be pinned down:
- The "follow the key" menu should make the member ask in-game to follow, and it should stop asking once the game reports it already follows.
- Support buffs with the named buff list ticked should reach only the named members.

Today MoiDoiCaNhom returns when there is no account and otherwise calls GA.TrieuTapCaNhom(account, true, true). Its own comment says the code has no party-invite call. So the menu labelled as an invite really summons. Users who want to pull stray characters into the party get nothing. The fix begins with the account: it needs a message for inviting, so I give it a new function code after MaHuyItem and a CallInviteParty(id) that writes it with int1 set to the target's ID, following the pattern of the other Call methods.

With that in place, MoiDoiCaNhom can take the party list from GA.LayThanhVienParty(account). It then walks a copy of frmLogin.GAuto.AllAutoAccounts and invites each account that is neither the key nor already a member, using other.Myself.ID. I keep the summon out entirely. Mixing in the old summon would move members who are already in the party, and the menu's meaning is "invite". Copying the list with ToArray guards against the collection changing while I iterate. If no account is selected, the method still does nothing.

The test adds a third character, "Chi" (ID 9), who is either outside any party or has LeaderID 7. For the invite case it expects the key's log to hold exactly one line ending in the invite call for ID 9. It also expects the member's log and the outsider's log to stay empty, so the invite must come from the key only.

I also tighten two neighbouring behaviours, which probably touch code elsewhere. For the follow menu, the member should issue CallRequestPartyFollow and the key should not. Once the member's game state reports IsPartyFollowed and a later GA.PartyDoSomething pass runs, there should be no second request; the test asserts exactly one such line. For support buffs with cboxNMBuffList ticked and only "Binh" listed, the buff calls should target IDs 7 and 8, which are presumably the key itself and Binh. They should skip Chi even though Chi is in the party. The test checks the ordered prefixes of those calls. Whether FuncNgaMySupport already filters by name this way still needs a look.